The ISettings connector interface is too wide. Every implementer has to supply a sixteen-argument raw Add, a bulk AddRange, and IndexOf, ItemByIndex, ItemByName and Names, even though the typed Add*Setting helpers and the base collection's indexers already cover those needs. Trim ISettings to the typed helpers and events so that connectors and test doubles are simpler to implement.

Right now ISettings extends ISettingCollectionBase<ISetting> and also declares a raw Add that takes every setting property, AddRange, IndexOf, ItemByIndex, ItemByName and the Names list. The test fake shows the overlap. Its this[int] and this[string] indexers just forward to ItemByIndex and ItemByName, and each AddBrowseSetting/AddTextSetting helper funnels into the big Add. So callers have two ways to do the same thing. I'm dropping those members from the interface rather than marking them obsolete, because keeping them means every implementer keeps paying for them.

The raw Add can stay on implementers as a private helper, and the fake's Add becomes private for exactly that reason. The fake's indexers then hold the lookup logic directly. ItemByName returned null for a missing id, so the string indexer should keep that behaviour, and the int indexer keeps using ElementAt. Any caller that uses AddRange, IndexOf or Names still needs to be found across the project and moved to the enumerator, Contains or the indexers. A test should check that lookup by id ignores case and returns null for an unknown id.